The weapon-wheel wrap-around test carries extra preliminary steps. It opens the weapons screen, checks it, backs out to pause, and only then does the actual wrap check. This makes it slower and muddier than it needs to be. Each test should exercise just the one behaviour its comment names.

Right now the test starts a new game and types Escape, Right, Enter. It asserts the WEAPONS screen, escapes back and asserts PAUSE. Only then does it type Right, Enter, Up, Enter to check that Up from the Froster wraps to the Pulsator. The first round of keys duplicates what the wrap sequence already does. It looks like it proves the pause-to-weapons navigation, which probably has its own coverage elsewhere and needs a quick look to be sure. The same trimming of redundant setup moves and repeated assignments is happening across the other test files.

I'll collapse everything into one keystroke run straight from gameplay: Escape, Right, Enter, Up, Enter. The assertions that matter stay the same: Screen is NONE afterwards and Main.GetWeapon().WeaponType is PULSATOR. This pins down that Up wraps from the Froster to the Pulsator and that the final Enter closes the menu. One edge to watch is that Escape from gameplay must land on PAUSE with the selection where the old path left it. Otherwise Right may not reach the weapons entry.